The newsflash window has three problems. Reopening it leaves the tags from earlier shows under the grid, so duplicates pile up. A slow-loading advertising picture can overwrite the picture of a tag the player has since clicked. And the close flow opens the wrong window: the first recharge window should appear when the player has not charged or can still claim the first-charge reward, with the special gift shown only otherwise. All three should be fixed so the window behaves correctly.

When the window shows, the refresh code clears AllTags but never destroys the tag objects behind it. Each reopen then adds another set of tags beside the old ones in the grid. I'll destroy each entry's CachedObj with NGUITools.Destroy before clearing the list, which matches how NGUI objects are torn down. Keeping the old tags and reusing them could also work, but it means matching them up with the current config. Destroying and rebuilding is simpler. I still need to check whether the grid gets repositioned after the new tags go in, because a destroy can take effect late. In the image path, the asset.Load callback sets texture.mainTexture whenever the load finishes. A slow load for an earlier tag can land after the player has switched tags and replace the right picture. I'll guard the assignment with CurrConfig == config, since CurrConfig probably tracks the selected tag. The asset still goes into aseetDic, so clicking that tag again can reuse it.

The recharge branch is a plain logic error. The condition is !HasCharged || !CanGetFirstChargeReward, which sends players who can claim the reward to the special gift. It should be !HasCharged || CanGetFirstChargeReward. Tests should check that no tags are left over after reopening twice, that a late load does not replace the current tag's texture, and that every HasCharged/CanGetFirstChargeReward combination opens the right window.